The visible-cell window calculation declares local variables `sx` and `sy` that share names with the `this.sx` and `this.sy` fields they feed. This makes the method easy to misread or break. Rename the locals so their meaning is clear and behaviour stays identical.

The method computes half the scaled screen size in 16-pixel cells into locals named `sx` and `sy`. It then writes `this.sx`, `this.sy`, `this.ex` and `this.ey` from them. The window reaches one cell past that half-size on the top-left side and two on the bottom-right, and is then clamped against `w-1` and zero. Because the locals shadow the fields, every later reference in the method depends on whether `this.` is written. Someone dropping the prefix in the clamping lines would silently read the half-width instead of the window start. I'm renaming them `half_w` and `half_h`, which match what the comment describes.

This is a pure rename. The arithmetic, including the -1 and +2 offsets and the integer truncation, stays exactly as it is. I still need to check that nothing later in the method uses the bare `sx`/`sy` locals, since those uses would now resolve to the fields. A test could fix the window for a 320-pixel scaled width at some cx, expecting columns cx-11 to cx+12 before clamping.